Dimension parameters in ZPL commands are parsed by several differently named ChecksumHelper readers: pp, GetFloat and ConvertToFloat. This makes the code hard to follow and easy to get wrong. Settle on one clearly named reader for float values, so that existing and new field commands all parse sizes the same way.

Right now the font-style command reads its character height and width through ChecksumHelper.pp and takes Math.Abs of the result. The height is parsed only when it is not one of the _allowedCharacterHeightValues. A width that is never parsed stays at -1, which marks it as unset. Other commands do the same job through GetFloat or ConvertToFloat, and the name pp says nothing about what it returns. I'm adding ^FO, ^FB and ^FP, which need both a float and an int reader, so I'm settling on ReadValueF for floats (ReadValueI for ints). Every caller moves to those names. Keeping three aliases would just carry the confusion into the new commands.

Behaviour should not change. The default-value argument, the true flag and the Abs wrapping all stay exactly as they are, including the -1 sentinel for width. The remaining callers of the old names still need a look, and any helpers left unused should be dropped. A test should pin down that negative height and width come back positive, that whitespace leaves the defaults untouched, and that an allowed height value is not parsed numerically.